In the bandit blockpost spawner, the local that holds the random roll is named `randomWep`, as if it picked a weapon. It actually decides whether a blockpost group spawns. The misleading name makes the spawn logic harder to read and change, so it should be renamed to say what it controls.

The spawner calls GET_RANDOM_INT_IN_RANGE with bounds 1 and 1 and stores the result in `randomWep`. The only use shown is the check `>= 1` that guards creating ped1 as an s_m_y_blackops_01 near a street position ahead of the camera. So the value gates whether a blockpost group spawns, not which weapon. The name probably comes from copying another spawner, and it suggests weapon selection where there is none. I am renaming it to `blockpostCount` and updating its single comparison.

I am leaving the call, its bounds, the threshold and the spawn code unchanged. Whether `1, 1` can ever produce anything other than the value that passes the check is a separate question. Behaviour should not change, so there is nothing new to pin down in a test. I still need to check for any other references to the old name further down the method. If there are any, they need the same rename so the file compiles.